The menu tests are fragile in a few ways. Each menu-state object gets its next-race text component before the text mesh it relies on, so anything that component does on attach sees no text. The loader test captures console output and then replaces stdout with a brand-new writer instead of putting back what was there, so later output from the runner can be lost or misrouted. The state-walk step also turns a wrong field type into a vague null failure. The tests should set up objects in a sensible order, leave the console as they found it, and fail clearly.

In the scene setup, every `Transform` field on `MainMenuController` gets an object from `Obj(f.Name)`. The current chained call adds `NextRaceText` first and only then adds a `TextMesh` through the returned component's `gameObject`. If `NextRaceText` looks up its `TextMesh` when it is attached or started, it finds nothing, which is probably why the order matters. I'll keep the created `GameObject` in a local, add `TextMesh`, then `NextRaceText`, and assign the field last. That order reads naturally and stops reading the field back through reflection just to reach the object.

The loader test swaps `Console.Out` for a `StringWriter` so it can check what gets printed. The `finally` block then installs a new `StreamWriter` over `Console.OpenStandardOutput()`. That isn't the writer that was active before. If the test runner had redirected the console, the redirection is silently dropped for every test that runs afterwards. The simple fix is to save `Console.Out` before redirecting and restore that exact writer in `finally`, next to `server.Close()`. The restore has to stay in `finally` so it still runs when the frame loop throws.

In the state-transition walk, the `is Transform t ? ... : null` form turns a mistyped field into a null `said`. The failure then shows up on the next line as a NullReferenceException at `said.text`, which hides the cause. A direct `(Transform)` cast fails right at the lookup with the real type mismatch. Every entry in the step table is expected to name a `Transform` field anyway. The tests should still pass afterwards. They should show that the `TextMesh` found on each state object is the one `NextRaceText` works with, and that console output after the loader test still reaches its original destination.